In the report data object that builds the chart table rows, the four blocks that add raw-measurement cells use local names that are confusing. The out parameter from GetScore is called `sign`, but what comes back is a value. The display strings are called `ar` and `by`, which say nothing about what they hold. Anyone reading or changing the report code has to look up GetScore to learn what these are. The locals in all four blocks should have clear, consistent names. The report output must stay exactly the same.

Each of the four branches does the same thing. It fetches a score from `channel[0].GetScore(question)` into `score`, `score1`, `thirdScore` or `fourthScore`. It then calls `GetScore(..., ScoreValueType.RawMeasurement, out sign)` and adds the returned string as a "psXChartCellNumeric" cell. When `channel` is empty, the branch adds "0" instead. The `sign` int is never read afterwards. The string local is `ar` in three blocks and `by` in one, and neither name says what the string is. Since the call asks for a raw measurement, I'm calling the out value `rawValue` and the string `rawText`. I should still check GetScore's signature to confirm the out parameter really is a numeric value and not a sign flag before I settle on the name.

One alternative is to pull the four near-identical blocks into a helper, which the repetition clearly invites. I'm not doing that. The blocks differ in their surrounding structure: one wraps its else branch in braces, and each writes to a different score variable that may be used later. A refactor would risk changing behaviour in what is meant to be a naming-only cleanup. Using a discard for the out parameter is another option, but it depends on the language version the project targets, so I'm keeping a named variable.

Each rename lives inside its own block scope, so using the same names in all four blocks causes no clash, just as `ar` was already reused without trouble. The calls, arguments and resource keys do not change, so nothing else in the project needs touching. No new test is really needed. Any existing report test should still produce identical cell text for both the raw-measurement path and the "0" fallback when `channel` is empty.